Several local variables in the SDK core extension methods carry cryptic or misleading names. In ToParams the dictionary of request parameters is called `dic`. In MergeToString, which turns a byte array into a lowercase hex string, the builder is called `sbTokenId`, even though the method is general and has nothing to do with token IDs. These names make the helpers harder to read and suggest a purpose the code doesn't have. I want the locals renamed to say what they hold. Behaviour, signatures and output must stay exactly as they are. This is a readability cleanup only.

ToParams builds a Dictionary<string, object> from a VPNProperties. When City is set it adds the country slug and city id. When Country is set it adds the country slug. When Channel is set it adds the channel id. It always adds the primary protocol name through HelperMethods.GetProtocolName, then adds the secondary and tertiary protocol names when those are present. The local holding all this is `dic`, which only says it is a dictionary. The neighbouring WithDeviceType extension already names its dictionary `parameters`, so using `parameters` in ToParams matches that and says what the collection is for.

MergeToString loops over the bytes, appends each one formatted with "x2", and returns the joined string. The builder is named `sbTokenId`. That name probably comes from one caller's use, but the method is a general byte-to-hex helper, so the name misleads anyone reading it elsewhere. I'll call it `hex`, since that is exactly what it accumulates. I considered rewriting the loop with BitConverter or LINQ, but that would risk changing casing or separators, and this task is meant to touch names only.

There are no edge cases to add, because the rename keeps every branch and call as it is. One existing quirk stays: if both City and Country are set, Add is called twice with the same country slug key and will throw. I'm not changing that here. Fixing it would change behaviour, and it deserves its own discussion. The renames are all local, so no callers need updating. In the same pass I'm also renaming the `nf` loop variable over network interfaces to `networkInterface`, and the `lstProtocol` local in the Protocol lookup to `protocols`. Those are likewise local and keep their logic.

Tests should confirm nothing moved. For ToParams, a VPNProperties with only Country, Channel and all three protocols should produce the same keys and values as before. A City-only case should produce the country slug plus the city id. For MergeToString, a known byte array with values below 0x10 and above 0x9F should give zero-padded, lowercase, two-character-per-byte output. An empty array should return an empty string.